The data-file writers in the DriverData code have small bits of clutter: an unused loop counter, and a throwaway local encoder variable declared on every iteration just to encode a title as UTF-8. This should be tidied up so the code reads cleanly, with no change to the bytes written to the output files.

In the section writer's loop over sections, each iteration declares a local named encoding, assigns Encoding.UTF8 to it, and then calls GetBytes on it. The loop that writes questions.dat over items_title does the same thing with a local named encoder, followed by a blank line. Neither local does anything except forward to Encoding.UTF8. That method also declares an int j next to i, title_offset and hole. In the parts of the method I'm changing, j is never used, though I still need to confirm it isn't referenced anywhere else in the method before I drop it.

I'll call Encoding.UTF8.GetBytes directly in both loops, and keep the title_bytes and title names so the code that uses them stays as it is. Encoding.UTF8 returns a shared instance, so the encoding and the resulting bytes don't change. A useful test writes the files before and after this cleanup from the same sections and items_title input, including non-ASCII titles, and checks that the output is byte-for-byte identical.